Switching environments (ten clicks, pick another one, confirm) puts back the previous environment as soon as the background download and install task ends. The popup can still be open at that point, for example while it shows a failed install. Cancelling only closes the popup and signals the task; the environment comes back whenever that task happens to stop. The switch should stay in effect while its popup is open, and closing the popup without a successful install (which exits the launcher) should return the launcher to the environment it had before.

Right now the switch method saves the current OAEnvironment in a local, sets the new one and runs the update check, download and install. A finally block then always restores the saved value, so it runs when the task finishes, whether by success without exit, error or cancellation. CancelEnvironmentSwitchDownloadCommand only cancels the token and hides the popup; it never touches the environment. The two are therefore out of step. When an install fails, the environment flips back while the popup still shows that switch's version and error. After a cancel, the restore lands at some later point when the task notices the token. If the user has started another switch by then, the old task's finally can overwrite the environment the new switch just set.

I'll tie the restore to closing the popup instead of to the task's lifetime. The previous environment goes into a field, _environmentBeforeSwitch, captured when a switch begins, and the cancel/close command sets OAEnvironment back from it. I drop the finally entirely. A successful install exits the launcher, so it never needs restoring, and every other outcome ends with the user closing the popup. I should check whether anything else can hide the popup, such as closing the window, and whether that path needs the same restore.

The environment switch test has to change with this. It should close the popup through the cancel command and wait for ShowEnvironmentSwitchDownload to go false. Only then should it assert OAEnvironment is "QA" and the QA button reads "QA (Current)". That pins down that restoring happens on close, not when the install fails.